The crypto provider's error text, verify status and encrypted-data outputs are passed by reference. Every caller must set up a variable first, and the signatures suggest the provider reads whatever value the caller passes in. The provider only ever writes these values. They should be declared as pure outputs, so that it is clear nothing flows in, callers such as tests can declare them inline, and the compiler makes sure each is assigned. The client's signing, PIN-check, listing and encryption routines must keep working unchanged against the updated provider.

This file wraps the provider behind ICrypt. It lists devices, fetches the certificates of the live device, checks the PIN, signs files or data (a main signature, plus extra signatures through the Ext variants) and encrypts for a certificate collection. Every provider call hands over VarStrErr, and for the signing calls VarstrVeirfyStatus, with the ref modifier. The two Encrypt calls also pass a data buffer by ref: VarEncryptedData in one routine and TempEncryptedData in the other. The local comments already treat these as outputs. For example, the provider's message "is left in VarStrErr as it is", and in one routine the Encrypt output "is discarded".

The provider's signatures are moving to out for these parameters. The new tests call GetDeviceList, CheckPIN, SignData and SignFileData with `out string err` and `out string status`. C# requires the modifier at the call site to match the declaration. So each of these call sites has to switch from ref to out, or the project does not build. That covers GetDeviceList, GetCertificateList, CheckPIN, SignFileData, SignFileDataExt, SignData, SignDataExt, EncryptFile and both Encrypt calls.

I am keeping the parameters rather than moving to exceptions or a result object. The data layer reports failures through a null or false result plus an error string, and GlobalFunction's summary says exactly that. Changing that convention would ripple through every caller for no gain. Out expresses what already happens and costs nothing at the call sites beyond the keyword.

The semantic edge is that an out parameter must be assigned on every path in the callee. VarStrErr is therefore overwritten on success too, not only on failure. In the device loop, GetCertificateList and then CheckPIN each reset it. If the caller ever relied on an earlier message surviving a later successful call, that would now be lost. I need to check that nothing reads VarStrErr after a success expecting an older text. From the flow here, each failure branch checks the result (null or false) right after the call, so the message read is the one just produced.

VarEncryptedData in the first Encrypt routine is probably a parameter of the enclosing method. Passing it as out works whether it is ref or out there. I still want to confirm its declaration. TempEncryptedData in the other routine no longer needs an initial value, but keeping one does no harm.

Beyond this file, every implementation of the interface and every other caller must change in step. That includes the service the tests exercise and whatever the viewer uses. The tests should pin down the provider-side contract:
- CheckPIN returns true with the token's PIN, and false with a wrong one while leaving a non-empty error.
- SignData and SignFileData return non-null data that verifies with the signer's certificate.
- A changed file fails verification.

At the client level, a test should show that a provider failure surfaces its own message through VarStrErr. For example, it should cover a wrong PIN while signing, and a successful main signature followed by an extra signature.